The purchases test setup in ComprasTests alters the database schema. While seeding data, it adds an FechaV column to SAITEMCOM if that column is missing. Test fixtures should only reset and insert rows. Changing table structure from a test hides whether the real schema is correct and leaves the test database out of step with production. The setup should go back to pure data preparation and rely on the schema being what the application expects.

The setup builds a list of SQL statements. First it deletes the PRT1/PRT2 provider rows and the OPT1 operation rows from SAITEMCOM, SACOMP, SAACXP, SAPROV and SAOPER. Next it inserts two test providers and one operation. Last comes a conditional ALTER TABLE that adds FechaV as a nullable datetime to SAITEMCOM when sys.columns shows it absent. After the list, a loop copies OC000001 into SACOMP four times with fixed FechaE/FechaI/FechaT/FechaV values. That insert targets SACOMP's FechaV, not SAITEMCOM's. The ALTER was probably added to let some item-level query or insert work against a database missing that column. But a test that silently repairs the schema can pass against a database where the application would fail, and it mutates shared state permanently.

My plan is to drop the ALTER and end the list at the SAOPER insert. The rest of the setup stays as it is. I still need to check whether any code in the test or in the purchases module reads SAITEMCOM.FechaV. If something does, the column belongs in a proper schema script or migration, and this change must come with that. Otherwise the reference should go. Afterward the tests should still run cleanly on a database without the helper. If one fails, that failure is a genuine schema mismatch to fix at its source, not a reason to put the ALTER back.